When a model download is interrupted after every byte has landed in the .partial file (for example, while the hash is being checked), the next attempt asks the server for a range beyond the end of the file. A real server answers 416, and the download fails and keeps failing. Resuming such a download should complete it, and the tests should cover this case.

Right now the downloader sends a Range request from the length of the partial. A 200 reply makes it drop the partial and restart from byte 0. A 206 reply makes it append. Any other non-success status becomes an IOException. When the partial already holds the whole payload, a well-behaved server returns 416 with a Content-Range of "bytes */total", so the partial is stranded. I plan to handle 416 when resuming. If ContentRange.Length equals resumeFrom, the partial is complete, so I skip StreamToPartialAsync and let the existing verification and move run. For any other length, I delete the partial and throw, so the next attempt starts clean instead of looping on a bad file. This is better than treating every 416 as a restart, because the bytes we already have stay usable.

The fake server in the tests never answers 416. It has to return that status, with Content-Range "bytes */length", whenever the requested start is at or past the payload length. The test should write the full payload as the .partial with HonourRange on, run DownloadAsync, and check that the final file equals the payload. The bad-hash case that follows must still throw.